The guild menu can throw a null reference when the player has no clan. This happens when the bank-balance check runs on focus and when pending requests are refreshed. The menu should handle a clanless player gracefully, refreshing stats as needed without crashing or requesting clan-specific data.

When the menu regains focus and IsDataUpToDate is set, the code compares the cached guildBankMoney against guildComponent.Clan.GetClanGuildBankMoney(). It only checks guildComponent for null and never checks HasClan, so a player who has left or lost their clan probably hits a null Clan there. I want a missing clan to count as a reason to rebuild stats. That way RefreshStats runs and the menu reflects the clanless state instead of keeping stale numbers. I'll short-circuit on !guildComponent.HasClan before the balance comparison.

RefreshRequestsPending has a plain logic error. It uses || where && is meant. If guildComponent is non-null the body runs without checking membership, and it then reads Clan.Id. If it is null, evaluation moves to guildComponent.HasClan and dereferences null. Switching to && makes the pending-request call happen only for an owner-approved clan member. A test should open the menu with no clan and with a non-approved membership, and confirm there are no exceptions and no pending-request transaction.